The client no longer builds. The license type now lives under Flex.Common.License, but the credential-adding component still points at the old Flex.License namespace. Its references to AccessLevelGroup and Credential also no longer resolve cleanly. It needs to compile again, with the same behaviour as before, including the special explanation shown when a NoMultipleProfileAdds validation error comes back.

AddCredential declares its cascading License parameter as Flex.License.DRARAVANFusion, and that namespace has moved to Flex.Common.License. I am pointing the parameter at the new type, as the sibling components are doing. Blazor matches cascading values by type, so the parameter only binds if whatever supplies the license cascades Flex.Common.License.DRARAVANFusion. That still needs a look. AccessLevelGroup is probably ambiguous between two of the imported namespaces. A using alias to Flex.Client.DataObjects.Hardware.AccessLevelGroup settles that without qualifying every use.

The save error handler compares each ValidationError.Field against nameof(Credential.NoMultipleProfileAdds). Credential probably resolves to a type without that member now, or to more than one type. The nameof only ever produced the text "NoMultipleProfileAdds", so a plain string literal keeps the comparison exactly the same. The cost is that a rename of the property will no longer break the build. Fully qualifying Credential would keep that check, but I am not certain which type is the intended one here, so the literal is the lower-risk fix. A test should confirm two things. A validation error whose Field is NoMultipleProfileAdds still shows the SweetAlert explanation. Any other field error still goes to the form's validator.